Cancelling a print from a notification message should work however the message carries the job. Today the cancel-print handler only accepts a typed print job, so it can't hook onto a notification that sends a plain object. A cancel request should stop the job's printing if it is printing, and otherwise be ignored.

MessageNotify_cancelPrint takes a RalrenoJob and cancels that job's token in PrintManage.printingJobTokens when the dictionary holds it. The notification that asks for a cancel probably sends its payload as a plain object, so a handler typed on RalrenoJob doesn't fit that event's delegate. I could change the event's payload type or wrap the handler in a casting lambda where it is subscribed. But the notify event is probably shared with other messages, so I'd rather have the handler take object and check the type itself. Where it is subscribed still needs a look.

With a pattern match, a null payload or any non-job object is ignored. A job that is not in printingJobTokens is ignored too, as it is today. A test should pin these three cases down: a printing job gets its token cancelled, a job that isn't printing changes nothing, and null or a foreign object does nothing. The ColorAdjustment.XmlData using is probably no longer needed here, so I drop it.